The program refers to the same data by different spellings. The people folder is "\Osoby" in some places and "\osoby" in others, and the towns file is "miasta.dat" in some places and "Miasta.dat" in others. On a case-sensitive file system, backup, restore and conversion can miss these files. Each should be written one way everywhere.

This routine lists the people folder with Directory.GetFiles, sizes each file with FileLen, and copies chosen files back with FileCopy. It builds the folder path as Application.StartupPath & "\Osoby\". Other routines reach the same folder as "\osoby", and the towns file is opened as "\Miasta.dat" but copied as "\miasta.dat". Windows ignores case, so this works there today. It probably breaks wherever case counts, which would show up as a missing folder or a stray second file.

I am standardising on lowercase "osoby" for the folder and "Miasta.dat" for the towns file. In this file that means all three "\Osoby\" uses. The same fix is needed in Transfer4_Click, konwertuj267/konwertuj269, the backup CopyDirectory calls and the miasta FileCopy/FileOpen calls. Backup-side names like folder0 & "\Osoby" or kopia & "\miasta.dat" stay as they are, since existing backups may already use them. A test should run backup and restore on a case-sensitive directory and confirm that every people file and Miasta.dat round-trips, with no duplicate-cased entries.